An XDB table whose file cannot be opened can still look usable afterwards. When `Init` on a missing file fails, `IsValid()` should report the table as not valid. Callers need this so they do not go on to read from a table that never opened.

When `Init` on an `XDBTable` fails, it returns false. `IsValid()` probably does not follow that result. It likely reflects some handle or state that a failed open leaves set, or that an earlier step set, so a table that never opened still passes the validity check. I want a failed open to leave the table plainly invalid. I will tie `IsValid()` to whether the open actually succeeded, not patch callers to remember the return value of `Init`. I still need to look at the `Init` path to see where the state gets set before the open fails.

The test creates the directory and initializes the table on a name inside it that does not exist. It asserts that `Init` returns false and that `IsValid()` is false. Two side effects need handling. The server shows a message box for open failures, so I turn `m_bErrorMsgOpenFile` off for the call and restore it afterwards. The failed open also leaves an engine error behind, so I call `ResetError()` in the `finally` block to keep it from leaking into later tests.